BinaryReaderExtended ignores its packing constructor argument, so every reader behaves as if packing were 1 and never skips padding. When packing is meant to apply, it should also pad each read up to the next multiple of the packing boundary. Today it skips count % Packing bytes instead, which misaligns data in padded binary formats.

Right now the constructor takes a packing parameter but assigns the literal 1 to the field, and the doc comment even admits the argument isn't stored. So Packing is always 1 and ReadPackingBytes never skips anything. Even if packing were kept, the skip count is wrong: it reads count % Packing extra bytes, so a 3-byte read with Packing 4 consumes 3 more bytes and lands at offset 6 rather than 4. What I want is the distance to the next multiple of Packing, which is (Packing - count % Packing) % Packing. The outer modulo matters for the aligned case: when count is already a multiple, nothing should be skipped rather than a whole extra Packing.

I'm fixing the constructor to store the argument and changing the formula, and I'm rewriting both comments to say what the code now does. Packing of 1 or less still skips nothing. Callers that pass packing values probably need a look, because their reads will start consuming bytes. Tests should pin the 3-byte/Packing 4 case skipping 1 byte, an aligned read skipping none, and Packing 1 being unchanged.